Command parameters can name an object type only up to station equations. Editor objects such as horizontal, vertical and cross-section nodes and segments, editor station equations and the overlay tool cannot be identified. Commands need to target these editor objects too.

The enum in the CommandParameters namespace lists object types with explicit numeric values and ends at StationEquation = 8. A command that acts on one of the alignment editor's finer-grained objects therefore has no value to carry. I will extend the enum and not overload existing members such as StationEquation. The editor's station equation is a different target, so it gets its own EditorStationEquation member. The new members take values 9 through 16, placed after the existing ones. That leaves values 0–8 unchanged, which matters if these numbers are persisted or exchanged anywhere.

Code that switches over this enum probably needs updating so it handles the new types and does not fall into a default branch. That includes command handlers and anything that maps selection to a type, and it still needs a look. A test should confirm the numeric values of existing members are unchanged. It should also check that each new type resolves to the correct editor object in a command.